The three group boxes on this form are titled "Original", "Duplicate" and "IPD". Those titles no longer match the document numbering they hold. Users need to see which numbering each box configures: quotation, invoice/delivery order, or credit note. Otherwise they can set the wrong prefix or counter.

The designer code gives three group boxes static titles. groupBox1 reads "Original", groupBox2 reads "Duplicate" and groupBox3 reads "IPD". Each box holds its own reset button: cmdResetSO, cmdResetSI and cmdResetIPD. The numbering scheme is being reworked elsewhere. The invoice and its delivery order now share RefCodes row 2, with Prefix for the invoice and Prefix2 for the DO. Row 3's default now seeds a credit note with prefix "CN" instead of "INV". The captions have to follow that change, so I'm retitling groupBox1 "Quotation", groupBox2 "Invoice / Delivery Order" and groupBox3 "Credit Note".

I'm changing only the Text properties and leaving sizes, tab indexes and button names alone. Renaming controls would spread through the event handlers, and this is a labeling fix. I still need to check that each box's fields and reset button actually load and save the row its new title names, because the control names still say SO, SI and IPD. I also need to check that "Invoice / Delivery Order" fits within the box's 398-pixel width.